The display setting dialog in the PartsEditor namespace no longer compiles against the project's current definitions, which blocks the build of the parameter editors around it, including the memory configuration check work. It refers to cell-style names, a string-ID type and a FlexGrid edit flag that the code it builds against no longer offers under those names. The dialog should build again and behave exactly as before: the same colours per cell state, the same OK and Cancel captions, and the same grid editing behaviour.

Right now the dialog builds a map from CellType to CellStyleDef using the members None, DataFirstDef, DataSelect, DataError and DataTotalValue. InitialData styles the memory offset "Yes" cell with CellType.None. InitializeResource passes Mileria.GXW3.Resource.Common.StringID values for the OK and Cancel captions straight to StringResource.Instance.GetString. The designer code sets C1FlexGrid EditFlags.KeepSelMode. All of these fail to compile: the CellType enum probably uses different member names now, GetString probably accepts only GXW3StringID, and the C1 library version in use calls the flag KeepSel.

For the cell styles, I rename the references and do not touch the colours. None becomes Normal with black foreground and the default background. DataFirstDef becomes Default with the default foreground and background. DataSelect becomes Mask with the mask background, DataError becomes Error, and DataTotalValue becomes Total. Each key keeps its CellStyleDef, so the look should not change. The one assumption is that each new member has the same numeric value as the old one. SetCellStyle receives the value as a ushort cast, and DefaultCheck apparently returns 1 for "No", so the values behind the names matter. I still need to check the enum definition to confirm that Default is 1 and Normal is 0, as the old order suggests. The comment in InitialData names the style, so I update it to Normal as well.

For the captions there are two options. One is to add a GetString overload that accepts the common StringID. The other is to cast the common ID to GXW3StringID at the call site. The related code I am writing for the memory configuration check already uses the cast for its OK and Cancel buttons, so I use the same approach here. That keeps StringResource unchanged and keeps the call pattern consistent. The risk is that the cast keeps the number and only changes the type. It only works if the string table resolves those numbers to the common OK and Cancel texts. I should confirm that once at runtime rather than assume it. The title, app title and column headers already use GXW3StringID and stay as they are.

The edit flag is a plain rename to the member the C1 version provides, KeepSel. The other flags in that expression stay the same, and KeyActionEnterEx stays MoveDown. I should still check that KeepSel in this library keeps the selection while editing, as the old name implied, and is not some unrelated flag.

Other files in this namespace need the same kind of fixes. The multi-CPU refresh control and its item controller have renamed event types, jump types, InputErrCode values and fully qualified names that can be shortened. Those are handled separately, and this file only needs the three fixes above. I will search the project for any remaining uses of the old CellType names, since other editors may share the enum.

Testing has three parts. First, the project must build. Second, in the dialog the OK and Cancel buttons must show their proper localized captions, not empty or wrong strings, which confirms the ID cast. Third, the memory offset row should show "Yes" in normal black and "No" in the default style, and error, mask and total cells should keep their previous colours. A quick check that double-click editing and Enter moving down still work covers the flag change.